When a writ is distributed and the officer has a pending compensation credit, the writ is never actually saved. The round is logged, but the writ gets no officer or distribution date, no case-progress entry is written, no distribution row is added, and the credit stays unused. The same credit can then be picked again on every run. What is wanted is for credit-based distribution to persist exactly like rotation does: the officer's name appears in the progress entry, and the credit is marked as used.

In the compensation branch, the first credit from rGetCompensacaoOJ sets Cod_oficial, Compensacao and Seq_credito on the distribution. It calls SalvarLog and then returns true. The rotation path saves the result afterwards, but this branch returns before any save. That is why nothing reaches the database, even though the caller still counts the writ as distributed. GravarDistribuicao already writes the writ, the progress entry and the Distribuicoes_oj row in one SubmitChanges. For compensation rows it also copies Compensacao and Seq_credito onto the new row. So the fix is to call it from this branch after SalvarLog. I won't write a separate save for this path.

Two things are missing for that call to give correct data. First, the progress entry uses the officer's name, and here only the code is set. I'll take the name from BizMandado.GetConcorrentes for the same distribution and round, matching on Cod_oficial_justica, and store it in NomeOficialJustica. If the credit's officer is not among the candidates, the name stays null. Second, the credit is never consumed. Inside GravarDistribuicao, where the compensation flags are set, I'll look up the Distribuicoes_oj_comps row by Seq_dc and set Utilizado to 1 in the same context. That way it commits atomically with the distribution. If no row matches, FirstOrDefault returns null and the assignment throws. The method's error handling probably shows that to the user. I'll also update the comments and the doc summary to match.

A test should give the writ two officers, one holding a matching pending credit. It then distributes and checks several things: the success message, that the writ went to the credit's officer, that the distribution row is flagged as compensation and linked to a credit now marked used, and that the progress entry names that officer.